The camera controller and several other gameplay scripts carry leftover clutter. There are fields that are assigned but never read, a per-frame temporary kept at class scope, a misspelled local ("cameraAngels"), and redundant position arithmetic. Nothing is functionally broken. The clutter makes the scripts harder to read and draws compiler warnings. I want them tidied with behaviour exactly unchanged, so that later work on movement is easier.

In navCameraController, the field tempRotate is declared and never used. The field h exists only to carry one frame's yaw delta, which is Input.GetAxisRaw("Horizontal2") times rotateSpeed times Time.deltaTime, into cameraAngels.y. The delta can be added straight to the local, and the local can be renamed cameraAngles. Quaternion.Euler still gets the same vector, so pitch and roll carry over as before and W/S/J movement is untouched. I'm not turning this into transform.Rotate. That could differ in space or rounding, and the goal is zero behaviour change.

The same sweep covers the sibling scripts. Both Wmcontrollers and DogController write tempRotate but never read it, so the field and its writes can go. Wmcontroller's tmp copy of the position can become a direct read of transform.position.y, which is safe because it is read before anything writes the position. Adding new Vector3(0,0,0) in both follow1 scripts does nothing. The rebuilt transform.position in fieldTracker's Lerp can be passed directly. A test should check that camera yaw, movement and snapping give the same results for the same inputs. I should also search the project for any other reference to h or tempRotate before deleting them.